Starting the game doesn't bring up its services and managers. Nothing runs the migrations or the bootstrap, and the user-settings and ad code is kept out of the build. Starting should register every service, including the rating manager, and create the root managers, with saved settings persisting across restarts.

The bootstrapper subscribes the rating-screen tracking to the registered Messenger. It then builds RWRatingRequestManager from Singleton<MultiplatformManager>.Instance.NativeBindings, the application id and that same Messenger. Once the user-settings and ad code joins the build, the bare name MultiplatformManager probably stops meaning one type. Another type of that name may come into scope, for example through a file that now imports Engine. So I'm qualifying it as Engine.MultiplatformManager. Adding a using for Engine here could pull in further clashes, and an alias adds indirection for a single reference. Nothing else in the call or the subscription order changes.

With a real start path that runs ManageMigrations and Bootstrap, a test should start the game and check several things. IRatingRequestManager must resolve to an RWRatingRequestManager. Publishing a RatingScreenEvent on the located Messenger must reach the trackers as a single ScreenView. That replaces the isolated messenger test in ServicesTests, whose recorder then needs to be visible to the new tests.